Each time the bevel normal baker re-bakes, the new normal map replaces the old one on the material, but the old texture is never freed. The same applies when a material has no normal-map slot and the fresh texture is simply discarded. Repeated bakes therefore leak GPU memory. Textures the baker creates should be released once they are no longer in use.

Today the baker generates a normal texture per positional submesh. If the material has a _BumpMap property, it sets the texture there, enables _NORMALMAP and sets _BumpScale. If it has no such property, it only logs a warning. In both paths a previously assigned texture, or the unused new one, is left alive with no references. Unity doesn't garbage-collect Texture objects, so every re-bake leaks one texture per submesh.

I'll read the current _BumpMap before replacing it. I'll destroy it only if this baker created it, so that a hand-authored normal map the artist assigned to the material is never destroyed. Tracking ownership in a HashSet<Texture> field handles that, and removing the entry on destroy keeps the set small. I also guard against previous being the same object as normalTex. In the no-_BumpMap branch the new texture is destroyed at once after the warning. A test should bake twice and confirm the first baked texture is destroyed while a user-supplied texture survives the first bake. Textures still assigned when the component is destroyed are not covered here and probably need a look.